The drawing-conversion code for moving devices between the vertical frame and the hole frames misspells "vertical" as "virtical" in parameter names, local variables and XML doc tags. This makes the code harder to search and read, and the misspelling shows up in IntelliSense for the public conversion entry point. I want these names spelled correctly throughout this file, with the doc comments matching. Behaviour must stay exactly the same: same placement, same XData lookups, same results, and no changes needed in other files.

Two methods carry the misspelling. PutOtherBlock is public and takes a BlockReference named virticalFrame. It hands that frame to MoveHoleFrameTarget twice, once for the target frame and once for nextTargetFrame. It also reads the "DesignHeight" XData from it and passes it on to PutAndMoveElevationDeviceByFloor. MoveHoleFrameTarget is protected, takes the same parameter, and builds a local virticalPoint from either the axis anchor or the frame anchor depending on handleType. That point then goes into PutTargetObject and UpdateObjectPosition. The frame is also queried for "FloorNo" and "Floor" XData. The param tags in the summaries repeat the misspelling.

No bug is being fixed here. The misspelling makes a plain search for "vertical" miss these symbols, and the public parameter name appears to anyone calling PutOtherBlock. I am renaming the two parameters, the local variable and the matching param doc tags, and nothing else. Every use gets renamed in the same way, so each call keeps its arguments in the same positions. That matters most where the argument order carries meaning. PutTargetObject is called with the vertical point first in one branch and the hole point first in the other. UpdateObjectPosition flips the pair between the Embed and Shag directions. Those orderings must stay as they are.

I am leaving other odd spellings nearby alone, such as the HoleHFrmae and HoleVFrmae enum members and emFindFloor.Verttical. They are shared identifiers that other files probably use, and renaming them would spread well past this file. The XData key strings "DesignHeight", "FloorNo" and "Floor" are also untouched, because they are data stored in drawings and not code names.

There is one compatibility risk. Renaming a parameter on a public method only affects callers that pass it by name. A call written as virticalFrame: x would stop compiling, while positional calls are fine. I still need to search the solution for named uses of virticalFrame against PutOtherBlock, and against MoveHoleFrameTarget from subclasses. I expect none, but if any exist they must be updated too. A rename through the IDE refactoring tool would handle these consistently. Reflection over parameter names is very unlikely for these methods. The NoInlining attribute stays, since parameter names do not affect it.

The comment above the DesignHeight lookup says the value must be present and numeric, otherwise Double.Parse throws. That behaviour is unchanged; only the identifier changes. The ref newids list is still shared across both MoveHoleFrameTarget calls in PutOtherBlock, so the map entry still gathers the blocks placed in both frames.

Testing mostly means confirming the build succeeds and nothing else moves. A good regression check converts a drawing with devices in a vertical frame plus one or more hole frames, covering both the Shag direction and the inverted-embed path. The resulting block positions and the handle-to-ObjectId dictionary should match what the code produced before the rename. A text search should also find no remaining "virtical" in this file.